The net-protect model no longer builds against the current SYTAREX domain and resource libraries. Names it relies on have moved or been renamed: the alarm flags used to classify a status, the access levels, the litres-per-second unit and the shared "OK" status string. I want the model to compile again while behaving exactly as it does now. The same status bits must mark a protect as alarm, warning or comm failure. The status text must keep its order and wording. Supervisors must keep full rights, and flows must still convert from litres per second.

The model reads `np.Status` as a bit field. `IsAlarm` ORs eight alarm bits, the warning check ORs eight other bits, and the comm check looks at the server-comm and network-comm bits. After the alarm check, the status text tests the server-comm bit and returns the alarm comm text. Next it tests the network-comm bit and returns the warning comm text. Then it falls back to the warning text and finally to the OK string. All of these bits are named through an `Alarms` enum brought in by `using SYTAREX.Domain.Messages`. Access rights use `AccessType.All` and `AccessType.Operator` through `using SYTAREX.Domain.Role`. The flow totals convert from `Unit.Units.LiterPerSec`.

None of this resolves against the libraries the project now references. The messages namespace, and probably the `Alarms` enum with it, is no longer available. `Role` has to be imported statically now, which suggests it is a type with `AccessType` nested inside it. The access levels are now called `Operate` and `EditAll`, and the unit member is now `LiterPerSecond`. The shared OK string lives in `SytarexDictionary`, not `IccDictionary`. The other models make the same move, and the digital output model compares its `StatusText` against `SytarexDictionary.StatusOK`.

For the status bits, I could look for a new home for an alarm enum, but I have not found an equivalent I trust. Other models also test status through numeric conventions. The analog input model, for example, describes its alarms by bit position. So I will write the masks as plain integers. The alarm set is 32, 128, 2, 8, 8192, 32768, 512 and 2048. The warning set is 16, 64, 1, 4, 4096, 16384, 256 and 1024. Server comm is 0x20000 and network comm is 0x10000. The risk is that a literal does not match the value the enum carried before. I need to check each one against the device status definition before I rely on it. The two groups must stay disjoint, and the comm bits must stay outside both, because the comment says one status can raise several flags independently. The order of the checks in the status text stays the same.

For rights, supervisors keep getting the top level, now `EditAll`. `CanOperate` still compares against `Operate` and `CanEdit` against `EditAll` with `>=`. That only works if the numeric order still puts `Operate` below `EditAll`, so I want to confirm this in the new `Role`. The comments still say "All" and "Operator", and I should reword them to match the new names. Only the OK string moves to `SytarexDictionary`. The net-protect alarm, warning and comm-failure strings stay in `IccDictionary`, and I need to check they still exist there.

I am also dropping the `ECalcType` alias. I should confirm that nothing in this file still refers to it, or that any remaining use resolves some other way. After that, the rest of the project needs a pass for the same renames, since other models are clearly affected as well.

Tests should pin down the classification bit by bit. Each alarm bit alone should give `IsAlarm` true and the warning check false, and each warning bit alone should do the reverse. Each comm bit alone should trip only the comm check. For the status text, a status with both comm bits set should return the alarm comm text, and a zero status should return `SytarexDictionary.StatusOK`. A supervisor should get `EditAll`, with both `CanOperate` and `CanEdit` true. A known litres-per-second total should convert to the project's flow unit.